The v1.1 protocol methods that read user limits, write user limits and write organization prices are hard to follow. Their locals carry meaningless names such as num, num2, num4, num5, text2, text3 and array, so it is difficult to tell a CRC read from the packet apart from a computed one, a record offset from an answer size, or one log message from another. Anyone checking these methods against the packet layout has to decode every line first. Please give the locals names that say what they hold, without changing the bytes sent or parsed, the CRC checks or the log text.

These three methods do the same kinds of work again and again. Each one reads a 2-byte little-endian CRC from _inBuffer at some end position. Each computes CRC16 over a range and compares the two. It logs a Russian error message on mismatch, then walks fixed-size records at offsets like 5 + i * (1 + sizeTrans + 2) or 6 + i * 68. Right now every one of these values is a numbered local. In the read path num2 is the received CRC and num3 the computed one, while in the write path num10 and num11 hold the same two roles. That makes the comments about CRC coverage hard to match to the code.

My plan is a pure rename with one consistent vocabulary across all three methods. The fixed start position becomes pos, the received CRC crc_orig, the computed CRC crc_calc, and the CRC end position end_pos. The per-record start becomes offset. The expected reply length and the record size become size_answer and size_oneinfo, and each log string becomes msg. Using the same names in every method lets a reader compare them side by side. The struct instances get short names: user for the ControllerUser_v1_1 value and org for the OrgPrice_v1_0 value. The scratch byte array becomes buffUser. In the write path the limit values become day_limit, month_limit, month and day, and the start of the limit block becomes limit_pos.

Reusing names like crc_orig and msg in several blocks needs care, because C# rejects a local that reuses the name of a local in an enclosing scope. I checked the scopes. In the read method the header crc_orig lives in the first check_crc block, and the per-record one lives inside the for loop. Those are sibling scopes, not nested. Each msg sits in its own if block. In the write method, month and day join the existing year inside the loop body. In the read method, year, month and day stay inside the try. I should still check whether the class or its base declares fields named offset, msg or user, since a local would silently shadow them.

There is one small cleanup beyond naming. The (double) cast before dividing the LE_To_UInt32 result by 100.0 is redundant, because a uint divided by a double literal is already done in double arithmetic. Dropping the cast leaves DayLimit and MonthLimit exactly as they are.

I will not touch the things the comments warn about. The year, month and day writes overlap: each 4-byte write at limit_pos + 12 and + 14 is partly overwritten by the next one, so the order must stay year, month, day. The errorLimit codes 1, 2 and 3, the CRC ranges (5, count for replies; offset, 1 + sizeTrans for records), the 50-byte skip before the limit fields and the message texts all stay unchanged. I am tempted to tidy the read side's 32-bit reads masked to 0xFFFF into 16-bit reads, but that is outside a rename, so I leave it alone.

Since behavior should not move, tests should pin down what exists today. Encoding one user limit record should give known bytes, including year minus 2000 and limits times 100 truncated. Decoding those bytes should give back 123.45 from a raw 12345 and the same date. A bad header CRC should give errorLimit 1, a bad record CRC 2, and a nonzero status byte 3. The write methods should return false on a reply CRC mismatch or a nonzero per-record status.